Remove the redundant casts in the components view code. When it builds the menu-button enable mask, each flag is combined with the existing mask and then cast back to int, although the result is already an int. Reading a column header's text casts an "as string" result to string again. This clutter hides what the code does and shows up as analyzer noise. Behaviour must not change: the same mask reaches SharedEvents, and the header check still skips non-text headers.

The method that gathers the enable state ORs flags from eMenuButtonEnableFlags into iUseFlags, one for each true boolean: bEditRepo, bAddBundle, bEditComponent, bUnAssignBundle and bAssignSelectedComponents. It then passes the mask to SharedEvents.EnableComponentsButtons. Each enum member is already cast to int before the OR, so int | int is int and the outer (int) cast does nothing. I could also write these as |= assignments. I am keeping the explicit "iUseFlags = iUseFlags | ..." form so the edit stays a pure cast removal that is easy to review. I am also leaving the enum-to-int casts alone, because whether the enum can be ORed directly depends on how it is declared, and I don't want to change that here. That declaration still needs a look before any further cleanup.

In the column-header click handler, headerClicked.Content as string already yields a string or null, so the extra (string) cast only adds noise. The null case matters: the select-all header holds a CheckBox, so "as" gives null. String.IsNullOrEmpty then returns early, as the comment describes, and that path stays the same. No tests should need to change. It is worth confirming the mask value for a given combination of flags, and that clicking the select-all header and a text header behave as before.